Across the ship-module, radar and weapon sound scripts, type names and casts are written in a cluttered form, such as casting GetType() to MemberInfo or going through object. They add a System.Reflection import just for that. The code should read plainly with identical behaviour and log output.

In SpaceShipModule, itemName and the initialization log in Init both get the class name by casting GetType() to MemberInfo and reading Name. That is the only reason the file imports System.Reflection. Type already exposes Name because it derives from MemberInfo, so the cast is noise. Calling GetType().Name directly returns the same string, and the import can go. The log format string and its argument order stay unchanged, so the output is identical.

The same pattern shows up in Radar and the two SFX weapon-preparing scripts. Radar also has double casts through object, explicit casts to SpaceObject and Component, and handlers wrapped in new Action<SpaceObject>. I clean those up together, relying on method-group conversion and direct member access. Other files probably carry the same idiom and still need a look. Nothing here is worth a new test. A compile check, plus confirming that itemName still returns the runtime subclass name, pins it down.